In the nomenclature grid and its data grid, the name check also fires on the blank row at the bottom that is meant to stay empty. Clicking into it and leaving it empty probably blocks the user. That row should be allowed to stay blank, while real rows still need a name.

Both CellValidating handlers skip the name check only when the grid reports the row as IsNewRow. By the comment, the empty row to allow is the blank placeholder. These grids appear to draw that placeholder from the last element of the backing lists, nomenklaturi and nomDanni, not from the grid's own new-row feature. A bound list item is a normal row, so IsNewRow is probably never true for it. The validation then treats it like a real entry and probably rejects the empty name, so the user cannot move away.

I'll identify the placeholder by position instead. If e.RowIndex equals the backing list's Count minus one, the handler returns early. The column-name check stays as it is. This depends on the placeholder always being the last list element, so I still need to check the code that adds the placeholder and re-adds it after a row is filled. With an empty list, Count minus one is -1, which no row index matches, so nothing is skipped. A test should show that leaving the last blank row empty is accepted, and that clearing the name in any earlier row is still rejected in both grids.